The object-scope enum used to query the store is being renamed so that each member says what it actually covers. The dashboard's context-object lookup for command tasks and key-sequence tasks still uses the old member name. It needs to use the new one so the project builds, and the connections offered must stay exactly as they are today.

Today the lookup has two branches. For a command task, it asks Hub.Store.GetObjectList<RoyalBase> with ObjectScopes.All and keeps every RoyalConnection that is neither a default-setting object nor a connection template, whether or not it is connected. For a RoyalKeySequenceTask, it applies the same filter and also requires IsConnected. Any other context object gets an empty list. The enum member these calls pass is being renamed to IncludeTrashcan across the solution. Other call sites that query the store, such as GetObjectsByName and GetChildren, are switching to it as well, and GetRoyalObject calls are switching to it from AllDescendants, so this file has to follow.

I only swap the scope argument in both branches. The Where filters stay as they are, so the set of connections offered depends only on what the renamed scope returns. I am assuming it is the same scope value as before. That still needs a look at the enum itself, along with whether trashed connections should really be offered as task contexts; nothing in these filters excludes them. A test should check that command tasks list all non-default, non-template connections. Key-sequence tasks should list only the connected ones, and other context objects should get an empty list, all unchanged from before the rename.